The Cope and Drag tool lets me pick a pattern body and a parting plane and type names for the cope and drag parts, but pressing OK does nothing. Nothing is cut and no parts are made. I want OK to split the pattern body along the chosen parting plane. The bodies on the front side of the plane (along its normal) should become the cope part and the rest the drag part, each named from the dialog. The result should open as a new document made from the current one, and the source model should stay unchanged. The dialog's source also needs to build against the current interop signatures.

Today the dialog collects everything it needs and then stops. Picking sets the pick filter to faces, edges, vertices and library reference planes, and it classifies picked tags through `eNode.IsFaceEdgeVertex`. The parting-plane location, reference direction and normal are kept in `m_PPlaneLoc`, `m_PPlaneRefDir` and `m_PPlaneNormal`. A `CreatePartNode` helper can already build a file node holding body nodes. Cancel has a handler, but no handler for OK runs the operation, so none of this state is ever used.

The file also does not line up with the APIs it calls. `SetPickFilter` is passed a `PICKFILTER` flag combination where an int is expected. `IsFaceEdgeVertex` and `CreateNewNode` are called with `out` arguments, but their parameters are by-reference. I'll cast the combined flags to int in both places they are set, and switch those calls to `ref`. `entType` and `duplicate` are already initialised before use, so `ref` is valid there. The `DisplayDrivers` and `CybeLor.Utilities` using directives appear to be unused here, so I'll drop them. I still need to confirm nothing in this file depends on them.

For OK I'll follow the same path the rest of the code implies. First I create a plane entity from the stored frame with `PsUtility.CreatePlane`. Next I copy the pattern's original body with `CopyEntity` and section the copy, not the original. Sectioning consumes or changes its input, and the source document must keep its body. `SectionBodyWithPlane` hands back separate front and back body arrays. I'll take the first as cope and the second as drag, which fits "in front along the normal". I'll pass the two trailing boolean flags as the call needs them for that split. I considered adding the new parts into the current tree instead. A separate document made with `CreateNewDocumentFromExistingFileNode` keeps the source tree untouched and matches how other tools open their results. The new document is named from the root file node's name plus "_CopeAndDrag.ES3D". Each part goes through the existing `CreatePartNode`, using the text from `copeNameTextBox` and `dragNameEditBox`. Then I set the new root as `ChildNode`, add the document, and reset the feature on the owning `Document` so the dialog closes.

Edge cases. With no pattern body chosen, or if the plane cannot be created, I return quietly. At that point the dialog simply isn't complete yet. If sectioning fails, the user needs to know, so I'll show a message box titled with `GetFeatureName()`. A plane that misses the body may give an empty or null array on one side. I need to check whether `CreatePartNode` copes with that or whether I should guard it. The `as` casts on the tree's first node and on `this.Document` also deserve care. The root is presumably always a `FileItemNode`, but the reset is already null-checked.

Beyond this file, the designer has to wire `okButton.Click` to the new handler, or it will never run. I should also confirm `CreatePartNode` takes its name by `ref` and accepts an int array of bodies, as I'm calling it.

A test should run the tool in a real document through a small shell program, like the ones the other document tests use. It should pick a simple pattern body and a plane through it, press OK, and check three things. First, a new document appears with two part nodes named from the two text boxes, each with at least one body node. Second, the original document's body is unchanged. Third, a plane missing the body doesn't crash the tool.